Every screen in the calendar app, starting with TaqweemShamsyActivity, names its theme as "@style/Theme.NoTitle.Fullscreen". That is probably not a style the app can resolve, so screens may fail to build or show without the intended title-less fullscreen look. All activities should use the standard no-title fullscreen theme.

Right now each Activity attribute sets Theme to "@style/Theme.NoTitle.Fullscreen". That path looks in the app's own resources. Android's built-in fullscreen style is actually Theme.NoTitleBar.Fullscreen in the android: namespace, and "Theme.NoTitle.Fullscreen" does not match it. Unless the project declares a style with that name, and I still need to check the resources for one, aapt probably rejects the reference or the activity falls back to a default theme with a title bar. I'd rather reference "@android:style/Theme.NoTitleBar.Fullscreen" directly than add a local style that only wraps it, because the platform one already does exactly what's wanted.

The same string appears on MainActivity and on every screen under Activities, so I'll change all of them together, along with any further activities that carry it. ConfigurationChanges stays as it is on each one. Some activities handle KeyboardHidden and others don't, and I'm leaving that alone. To check the result, the app should build, and each screen should launch with no title bar and no status bar.